Online matches cannot be joined or kept in sync with the game server. The client never enters the game server with the match's session and never asks again for frames it missed. Input reaches the server with no way to measure round-trip latency. Wanted: the client can enter the game server for a match, request frames from a given frame number onward, and send input carrying a ping ID. The network profiler can then time each input until its frame echoes it back.

Today this static sender only knows how to report load progress on the game connection. The input reader builds a ClientInput with TurnManager.EncodeInput and pushes it straight onto m_gameConn itself. Nothing sends EnterGameSrv or NextPlayFrame. TurnController now reacts to a frame-sync broadcast by requesting the frames after curServerTurnID, so it needs somewhere to send that request. The input encoding is gaining an 8-bit ping ID field at bit 17, which needs a caller that fills it in.

I'm putting all three game-server messages here so the input reader and the turn controller don't each touch the connection directly. Each method returns early when m_gameConn is null, as the existing one does. EnterGameSrv and NextPlayFrame are sent with the extra true flag on SendPack. I'm leaving input without it, matching how input was sent before. A null session id becomes an empty string. For input, I also bail out when there is no current match view or no main role, since the encoding needs the role's index and direction. I take a fresh ID from NetworkProfiler.GeneratePingID and record the send tick with CachedID before sending, so a fast echo cannot beat the bookkeeping. A released button (anything other than INPUT_DOWN) sends Command.None but still carries direction and ping. The input reader keeps routing to VirtualGameServer when one exists.

A test should check that EncodeInput round-trips through MatchUtils.ConvertInput with the ping ID intact and the index undisturbed. It should also confirm that a non-down direction yields Command.None and that a missing connection or main role sends nothing.